A new or lagging role has no way to catch up with the rest of its zone, so it falls further behind the leading players. The wanted outcome: a role whose level is below the zone's highest level sees a chase button in the main city. The button opens a window that names the level being chased to and lists each way to chase, with the experience it gives, its price and the number of uses left today. Paying by coins grants that experience, takes the coins and uses up the day's turn. The hand-in log should show experience as a gain.

Today the task tests cover handing in a main task, the daily tasks and the find-back across the daily reset. Nothing lets a role below the zone's top level buy experience toward it. The only experience sources are tasks and the find-back, so a role that joins a zone late stays behind. I want a daily, paid catch-up that is tied to the highest level any role of the zone has reached.

The test needs two roles on one server, so I start the GameServer once and run two clients against it, each with its own copy of the data. The first role, Lia, opens the task window, takes the daily task and hands it in. That experience brings her to level 2, and the main window's lbl_level shows "Lv.2". This sets the zone's highest level without any hidden setup. The second role, Cai, is brand new at level 1, so the chase button chaseLvl_btn must appear in the juxianzhuang_ui_window.

For the chase window I reuse exp_find_ui_window instead of building a new one. The find-back already has the same layout: a row per way with a label, the uses left today, the experience and the cost. It also already colours the count green when a use is left and red when none is. The tips_label says "Chase to level 2". Level 1 to 2 needs 100 experience. The coins' way gives half of that, +50 for 100 coins. One diamonds' way gives all of it, +100 for 20. Another gives more, +150 for 50. Each way shows one use left today. The experience should come from the gap to the target level, not from a fixed number, and I pin these exact figures so that a change to that rule shows up.

Buying by coins through find1/btn has to reuse the existing reward window, wancheng_ui_window, with its txt showing 50. It must take 100 coins, so lbl_money reads 900 on the main window. It must turn that way's count to a red 0. The server logs "task: Cai chased 50 exp for 100 of 100000". I assert that line in full, though I am unclear what the last figure stands for and still need to check it before relying on it.

I also change the existing hand-in log from "exp 300" to "exp +300". Handing in and chasing probably add experience through one shared step, and the log should read that experience as a gain in both places, so the old assertion has to follow the new wording.

Several edge cases need care in the server and client. A role at or above the zone's highest level must not see the button. The zone's highest level has to include roles that are not online, the way Lia has left before Cai logs in. Each way gets one use per day and must refuse a second use. Coins and diamonds have to be checked before anything is granted. The daily count should reset the way the find-back's does. This test pins down the coins' path, the button's visibility for a lower role, the shown prices and experience, the money taken and the exhausted count. I leave the diamonds' purchase for later.